In the WLAN EVM measurement, the scale softkey panel stops following result-window focus once the user switches to a different results view. The window-focus event is hooked only on the view that is current when events are connected. A view shown later never rebinds the panel when its active window changes. Disconnecting can also leave a handler attached to an old view. The panel should rebind its keys whenever a newly shown view becomes active and whenever the focused window changes in whatever view is current. Disconnecting should cleanly detach everything that was attached.

Right now ConnectEvents subscribes BindScalePanel to the ViewSelect parameter's AfterValueChanged. If there is a view container, it also subscribes to ActiveResultWindowChanged on whatever ResultsView is the container's CurrentView at that moment. DisconnectEvents mirrors this by looking up CurrentView again and unsubscribing from it. Both halves depend on CurrentView at call time. So if the user changes views while connected, the new view's focus changes never reach BindScalePanel. Disconnect then unsubscribes from the new view, where nothing was attached, and leaves the handler on the old one.

I can't fix this by moving the subscription inside the ViewSelect handler. The container shows the newly selected view only after the view selection has already reached this panel, so CurrentView inside that callback is still the old view. I'd rather hook the moment the view is actually displayed, which is the container's ActiveViewDisplayed event, routed into BindScalePanel. BindScalePanel then compares CurrentView with a remembered subscribed view. If they differ, it detaches from the old view, attaches to the new one and records it. DisconnectEvents uses the remembered view instead of re-reading CurrentView, removes the ActiveViewDisplayed hook and clears the record. Removing with a new delegate instance still works, because delegates with the same target and method compare equal.

There are edge cases. BindScalePanel may run while events are disconnected, and it must not resubscribe then, so I keep an _eventsConnected flag. ConnectEvents sets it after the view-select subscription and before the view subscriptions, and DisconnectEvents clears it. CurrentView may not be a ResultsView, or may be null. In that case the remembered view becomes null and nothing is attached. Without a container, only the view-select path is wired and the migration check stays inert. The same logic has to go into the other panel class that has the identical ConnectEvents/DisconnectEvents/BindScalePanel pattern, so both behave alike.

A test should connect events, switch CurrentView to a second ResultsView and raise ActiveViewDisplayed. It should then check two things: raising ActiveResultWindowChanged on the second view rebinds the panel, and raising it on the first does nothing. It should then disconnect and confirm that neither view still triggers a rebind. It should also cover these cases:
- a BindScalePanel call arriving after disconnect does not attach anything
- connecting and disconnecting repeatedly leaves no duplicate handlers